Replacing a technical-data file can lose it entirely. Replacement deletes the existing file and then uploads the new content, and if the upload fails the old file is already gone. The caller only gets a "failed to replace" error. When the upload of the new content fails, the original file should be back on the server, so a failed replace does not destroy the data it was meant to update.

Right now the replace method remembers the name and creation date, calls DeleteByName outside the try, then inside the try calls LoodsmanClient.File.AddAsync and reads the file back with GetByName. Any exception except the FailedToAddFile from an empty read-back becomes FailedToReplaceFile. Because the server offers no working overwrite for technical objects, delete-then-add stays. The fix is to read the old content with file.GetContent before the delete, so I can upload it again if the new add fails. Reading it first means the replace now costs one extra download. If that read fails, nothing has been deleted yet, which is the order I want.

I only restore when AddAsync itself has not completed, tracked by a flag set right after it. If the add succeeded but the read-back returns null, or anything after it throws, re-adding the old content would probably create a duplicate or clash with the new file, so I leave it alone. The restore reuses the original creation and modification dates and uses CancellationToken.None, because a cancelled caller should still get its file back. If the restore itself throws, that exception escapes instead of FailedToReplaceFile, which is worth noting. The comment above the try needs updating too. A test should make AddAsync throw and check that the old content is uploaded again and that FailedToReplaceFile is raised. Another test should make GetByName return null and check that no restore happens.